On the list input control, the public IS_Validate and IS_NextFocus settings do nothing. A host that sets IS_Validate = True still gets no check when Enter is pressed on a typed code. A host that sets IS_NextFocus = False still sees focus jump to the next control after Enter or after a pick from the list. The control should honour both settings. The barcode control has the same fault and needs the same fix, so forms can rely on these options.

Today the control declares two private fields, xIS_Validate (False) and xIS_NextFocus (True), next to the public auto-properties IS_Validate and IS_NextFocus, which have the same defaults. Every place that acts on these settings reads the private fields. That covers three paths: the Enter path with a non-empty code, the path after a pick is applied, and the path after a list item is taken. A host only sets the properties, so the fields keep their initial values and the host's choice is ignored. I could turn the properties into full properties backed by the fields. It is simpler to drop the duplicate fields and read the properties directly, so only one piece of state remains. If anything else still assigns the x-fields, the build will fail and point me to it. Because the defaults match, hosts that never set either property behave as before.

With IS_Validate on, a Check_Validate result of False exits before Z_Keylost is raised and before focus moves. With IS_NextFocus off, Z_Keylost is still raised and zChange still runs; only the focus move is skipped. The barcode control has the same duplicated fields and the same three call sites, so I change it the same way. Tests should host the control on a shown form and type a code, then press Enter. They should check that focus stays when IS_NextFocus is False, and that Z_Keylost is not raised when IS_Validate is True and validation fails.